The food shop's purchase handlers repeat the limit checks that the shop screen already applies by hiding each button once its limit is reached. Two copies of every limit can drift apart. The screen should be the one place that decides whether restore level, carry level or food count can still go up, and the handlers should only charge the fee and apply the purchase.

Today UpgradeRestoreLevel, UpgradeCarryLevel and BuyFood each test a bound before calling Pay. The bounds are m_combatItemLevel against CombatItemRestoreLvMax, m_combatItemCarryLevel against CombatItemCarryLvMax, and m_combatItemCarryCount against CombatItemCarryCount for the current carry level. The comment above them already says the food shop hides each button at its limit and that the limits are "checked again here". That makes the second check a duplicate that has to stay in step with the screen's rule. I want each handler reduced to Pay followed by the increment and FoodBought, and the comment changed so it no longer claims a second check.

The risk is any path that reaches these handlers while its button should be hidden. At the cap, the fee lookups index CombatItemUpgradeRestoreFee or CombatItemUpgradeCarryFee at level minus one, which may run past the table. Food could also be bought past the carry count. Before dropping the guards I still need to confirm that the shop's hide logic uses exactly these bounds and refreshes after FoodBought. A test should drive each upgrade and food purchase to its limit and check that the button disappears at that point.